The API test server runs only in memory, so the mobile app's own REST services, which send requests through their own HttpClient, cannot reach it. We need to test those app services end to end against the same seeded server, over a real local port.

Today ApiServer is a sealed WebApplicationFactory<Program>. Its only constructor seeds a temp SQLite file through a service scope. Tests reach it only through the factory's in-memory handler. The app's services build their own HttpClient from a server URL setting, so they need a real listening address. I'll unseal the class and keep the public parameterless constructor, which now chains to a protected constructor that takes a kestrel flag. When the flag is true, it calls UseKestrel to listen on IPAddress.Loopback with port 0, so the OS picks a free port and parallel fixtures don't collide. Then it calls StartServer before the seeding runs. This needs the System.Net using.

A derived fixture (AppServer) can then read the bound address from IServerAddressesFeature, point the app's settings at it and sign in. The existing in-memory tests must stay unchanged, because the default path never touches Kestrel. A test should check that app services, such as the server settings and the clock, get real answers through that port.